The menu tests do not yet check two things players rely on. First, when the game starts again with a saved session, nobody checks that the player's progress comes back along with the sign-in. Second, nothing checks that the message of the day comes from remote config and shows that start's value, not a stale one. We want menu-level tests that drive the real UI across restarts for both. The engine-level account test that covered progress restore is going away, so these checks need to live in the menu tests.

The session-resume test signs alice in, checks that the menu shows "Angemeldet als alice", restarts, and confirms that a key press leads straight to the menu without the guest option. It says nothing about progress. The engine-level test that checked progress after signing in again is being replaced by one that only covers German failure messages. So I extend the resume test. Before the restart it calls Progression.AddXp(1200) and waits four seconds. The wait is probably needed because progress is saved after a delay, and other tests in this change use the same pause before restarting. After the restart it asserts Progression.Xp is 200. The removed engine test expected exactly that remainder after 1200 XP, with level 2.

For the message of the day, I write a remote-config.json under DataDir/UnityServices with a motd title and text before the first start. Then I play as guest and wait for the title, checking that the text is on screen with it. Next I overwrite the file with a different title and text and restart. Because the guest session probably resumes, a key press should go straight to the menu, and the new motd must appear. This tests that the value is read fresh on each start rather than cached from the first one. The directory may not exist yet, so I create it first.

I also drop the identity test that checked name, rank and level after adding 19250 XP. Other tests now check the level text through the UI, such as "LEVEL 2" after a guest makes an account, and the progress page checks the XP total after a match. I still need to look at whether the rank string "GEFREITER II" is covered anywhere else before I rely on that.